When a user with an e-mail second factor signs in, a fresh one-time code is generated and stored, but it never reaches them. The same happens when they ask for a new code: it is stored and the response says "A new OTP is set", yet nothing is delivered. Without the code the token can never be verified, so these users cannot finish signing in. The code should be e-mailed to the user's address whenever it is set for an e-mail second factor. SMS can wait, because no mobile number is stored for users.

Right now the sign-in path writes `twoFa.VerificationOtp = NewOtp()` and updates the `TwoFASetting`. The resend path does the same to `setting` and returns "A new OTP is set". Neither path delivers the value anywhere, so the code only exists in the database. I want both places to call one small private helper straight after the update. On the resend path I need the `User`, so I look it up by `row.UserId` from the same unit of work. That helper mails the code only when `IsSMSEnabled` is false. For an SMS factor there is nothing to send to, because the data layer holds no mobile number, and I record that in the helper's summary comment.

For sending I use the `IEmailHelperTransaction`, which is expected to gain a `SendTwoFaOtpEmail` method; I need to confirm that the interface and its implementation actually provide it. This service probably doesn't take constructor dependencies. The transaction's constructor also wants a logger and a transaction name, so I'd rather not build one by hand. Instead I resolve it from `AutofacWebApiConfig.Container` with `ResolveOptional`, using null-conditionals. If the container is missing or the service isn't registered, the sign-in still succeeds and simply sends nothing. The subject is "Authentication OTP" and the body reads "Your OTP for Login Authentication is" followed by the code. If the user lookup returns null, `user?.Email` passes a null address; how the helper handles that still needs a look.

A test should create a user with an e-mail-enabled `TwoFASetting` and sign in. It should then find the "Authentication OTP" mail in the pickup folder configured by `mailSettings`, and pull the six-digit code out of the body. Finally it should PUT that code to `auth-tokens` and check that the response is OK and `OTPVerified` becomes true.